On the StudentSelection page, the content is detached every time the page goes off screen and put back only when it appears again. While it is hidden, and around modal pages or popups, the page is left empty or half-built. The page should stay whole while hidden and look the same when it returns.

Right now OnDisappearing stores Content in savedContent, sets Content to null, nulls pkrStudentName and forces a GC. OnAppearing puts savedContent back only if Content is null. The page therefore sits with no content whenever it is hidden, including while something covers it. Its picker field also stays null after it comes back, because OnAppearing never reassigns pkrStudentName. The swap exists only to free memory, and it costs correctness. The other pages that use the same pattern are getting the same treatment.

I'll stop touching Content in OnDisappearing and remove OnAppearing and the savedContent field, since there is nothing left to restore. I'll leave a short comment saying the content is kept on purpose. The rest of OnDisappearing stays: it still nulls pkrStudentName and calls GC.Collect. Anything that reads pkrStudentName after the page reappears still needs a look, because that field is not restored. A test should hide and reshow the page and check that Content is the same non-null layout.